Two bugs show up in pet rooms. When a pet wanders with only one axis randomised, the other axis targets 0, not where the pet stands, so a dropped pet snaps back to the origin line on that axis. In a friend's pet room, a table pet whose id matches one of my characters shows my character's data, such as mood, instead of the friend's. Both should reflect the pet actually being shown.

In PetWanderScript.RandomNewPosition, tmpX and tmpY start at 0 and are replaced only when IsNeedRandomX or IsNeedRandomY is set. So a pet with IsNeedRandomY off walks toward y = 0. Starting each axis from transform.localPosition keeps whichever axis is not randomised fixed, and the old comment describing the 0 target goes away. Because the default now keeps the pet's height, the host that builds the pet prefab sets RanmdomPlayAnim and IsNeedRandomY to true explicitly, so the existing room layout keeps roaming vertically. In the drag test, after the drop I turn both flags off, shorten idletimeMin and idletimeMax, tick, and then assert that x changed while y stays within three decimals of the drop height.

In TeamMembers.SetTeamMembers, each id goes through ManagerSave.Player.FindCharacter. In a friend's room that lookup picks up my own character when ids collide. I skip the lookup whenever there is a FriendPetRoomPanel above, so it falls through to the new-unitCharacter path, and I update the summary to say the table's pets are always in a friend's room. The test then checks that Pet_1's MoodIcon sprite is Mood_Worse, the table's value and not mine.